Template item thumbnails sometimes fail in ways that hurt the whole browser. When a thumbnail load throws on its worker thread, the exception comes back out of the async completion callback and is left unhandled on a pool thread. Separately, the per-item thumbnail cache is sometimes cleared while another thread is reading or writing it. A failed thumbnail should just stay missing, and the cache should never be touched by two threads at once.

The completion callback for the async thumbnail load calls EndInvoke on the LoadThumbnailDelegate, and that rethrows whatever LoadThumbnail_Async threw. Because this runs on a pool thread with nothing around it, the exception goes unhandled. What I want is for a failed load to be dropped quietly, so I catch the exception from EndInvoke and return early. That way we don't raise PropertyChanged("Thumbnail") and don't run the IsESDVersion follow-up for an image that never arrived. The other problem is dictImageSource. Writers store entries under lock(dictImageSource), but three Clear calls run outside that lock: the two reload paths that wait on updateEvent, and the ESD download path, where Clear happens just before the lock is taken. A Clear that races with an insert or a lookup can corrupt the Dictionary. I'll wrap both reload Clears in the same lock, and in the download path I'll move the Clear inside the existing lock so that clearing and storing happen as one step. I'm keeping the lock object as the dictionary itself and not adding a separate lock object, because that matches the lock the writers already use.

The library-items class has the same callback and the same unlocked Clears, and its Thumbnail getter returns outside its lock, so I'll fix those there too. I should check that the Thumbnail getter in this file also reads inside the lock. For tests: make the loader throw and check that no PropertyChanged fires and nothing is thrown. Then run a reload at the same time as a download and check that the cache stays consistent.